When exporting to the separated text output, a column backed by a conversion-pair table writes nothing at all if its value is not an integer or has no entry in the table. Every later field in that row then moves one column left, misaligning the export. Such cells should still produce a field, so all columns stay in place.

In the conversion-table branch, the code tries Int32.TryParse on item.ItemValue. If that succeeds and convPairTable.GetText finds text, it appends "value = text" plus m_separatingCharacter. In both failure cases, a failed parse or a missing table entry, nothing is appended, not even the separator. So the row comes out one field short, and everything after it shifts left. The existing comment even describes this shifting.

The fix is to write item.ItemFormattedValue followed by the separator in both failure paths. This is probably the same fallback the plain columns use. I considered appending only an empty separator, but the formatted value keeps the information and still preserves the column count. The comment needs updating to say the formatted value is written instead. A test should feed a non-numeric value and an integer missing from the table, then check that the field count per row matches the header and that the formatted value lands in the right column.